The game's scripts have built up small bits of noise: needlessly full type names, string.Format around plain literals, redundant casts, "== true" checks, stray "this." and vague local names. I want them tidied so the code reads cleanly, with no change in how the game behaves.

In SocialManager, Logout and the leaderboard method call PlayGamesPlatform.Instance through its full GooglePlayGames namespace path. The achievement callback wraps fixed log messages in string.Format with no arguments, which only adds noise. I am shortening the calls to PlayGamesPlatform.Instance and passing the literals straight to Debug.Log and Debug.LogError. The messages contain no braces, so the logged text stays exactly the same. A short name only compiles if a using GooglePlayGames directive is in scope and nothing else in scope is also called PlayGamesPlatform. I still need to check both, and add the directive if it is missing.

The same sweep goes across the other scripts. It drops "== true", "this." and casts, and gives clearer names to locals such as the gift countdown, the grid position counters and the daily reward index. Each dropped cast is harmless if the field it wraps already has the target type. I need to check that for missileUpgrade, challengeCleared and barSize before removing them. A test should show that the project compiles and that sign-out, the leaderboard, achievement logging, coin rewards and the resolution math all behave as before.